The dice-rolling code for the two-player mode is hard to read. In `randmNum` and `randmNum1`, the rolled value is held in a variable called `num`. Nothing in that name says it is a zero-based dice face. That matters here because the actual roll is `num + 1`. This makes the 100-square limit check and the position update easy to misread. I'd like that value to have a name that says what it is, so the movement arithmetic can be checked at a glance. The behaviour should stay exactly the same.

Right now `randmNum` picks a random index with `UnityEngine.Random.Range(0, this.diceImg.Length)` and stores it in `num`. It then shows that sprite. If `Player2.itemIndex + num + 1 <= 100`, it saves the sprite in `AppController.RandomMoveSpr`, advances `Player2.itemIndex` by `1 + num`, and sets `AppController.isDiceforP1`. `randmNum1` does the same for `Player1.itemindexAi` and sets `isDiceforP2`. The single variable means three things at once: the sprite index, the zero-based face, and one less than the squares moved. A bare `num` hides that last meaning, and the comment about square 97 has to explain it.

I'll rename it to `diceNum` in both methods and update the comment that refers to it. A rename is all this needs. I'm not storing the one-based roll in its own variable, because the sprite lookup still needs the zero-based index, and two variables would give the off-by-one a second place to drift. Nothing about Random.Range's exclusive upper bound changes, and the `<= 100` comparison stays the same. I'm leaving the debug lines' behaviour alone, including `Player2.itemIndex + diceNum`, which logs the sum without the +1.

Short names get the same treatment across the movement scripts. The ladder cell from `AppController.currentLadder` becomes `square`, the snake point from `currentSnake` becomes `waypoint`, and the star bonus becomes `bonus`. Comments in those files that mention the old names have to follow. Other scripts may still use these names, so they probably need a look too. Since nothing should change in behaviour, a test would fix the random value and check a few things. From square 97, a face index up to 2 should move the player and set the turn flag. Index 3 or higher should leave the position unchanged. `RandomMoveSpr` should match the shown sprite.